Several faults in the resource manager break loading and updating. A unit asked for by a path such as "Monster/Ship_01" is not found in its bundle. Static data and script files are queued twice. Writing a file over a longer one leaves old bytes at the end. An unloaded asset bundle cannot be loaded again. Text files read for data lose their line breaks. A failed update download is saved and unpacked as if it had worked. Each of these should behave correctly, so that bundle mode, hot updates and local reloading all work.

In bundle mode the unit getter passes the full requested name, path included, to `_LoadAssetRes("unit", ...)`. Entries in the bundle are keyed by the bare asset name, so "Monster/Ship_01" does not match. I will strip everything up to the last '/'. When there is no slash, `LastIndexOf` returns -1, the substring starts at 0, and plain names still work. The local branch keeps the full name as its key in `_units`, so that path stays as it is.

In the static data case (1) and the script case (7) of the queueing switch, the duplicate guard checks `_downLoadList` and then adds to `_loadList`. A name already in `_loadList` therefore reaches `Add` a second time. That probably throws before `loadMaxCnt` is raised for the same name again. The guard has to check the same dictionary it writes to. `WriteFile` opens with `FileMode.OpenOrCreate`, which does not truncate. Writing a shorter payload over a longer file leaves stale bytes at the end, which corrupts json or zip data. `FileMode.Create` truncates, and that is the fix.

The bundle unload path calls `Unload` but leaves the entry in `_abMap`. A later load then finds the dead bundle and hands it back. I will remove the entry. When `unloadAllLoadedObjects` is true, the loaded objects are gone too, so their `_objMap` entry must go as well. When it is false, the objects survive, so I keep their cache. The text reader joins `ReadLine` results with no newlines, which breaks multi-line files and any parser that cares about line structure. `ReadToEnd` keeps the content as it is on disk. It also avoids repeated string concatenation.

The update coroutine writes `curWWW.bytes` to disk and unpacks them even when the request failed. The version then moves ahead on an empty or error payload. I will check `curWWW.error` right after the yield, call `ShowNetErrorUI`, and stop before the counter moves or anything touches disk. Tests should cover these points: a unit fetched by its path name in bundle mode, a file rewritten with shorter content, unloading a bundle and loading it again, reading a multi-line text file, queueing the same static data name twice, and a failed download leaving nothing in the persistent folder.